The task forms in Telveria.FW.WindowsUI.Task still refer to ApplicationMode.AddNew. The ApplicationMode enum now names that value Add, so these references no longer match it. Every task form needs to be brought in line with the current enum. Otherwise the add-new path for creating calibration tasks breaks.

In this form, the commit logic switches on AppMode. For the add case it assigns TaskID from ui.GetMaxCalTaskID() and then calls InsertCalTask. The initialisation code also switches on AppMode, and for the add case it sets the caption from APPLICATION_MODE_ADD_NEW and CAPTION_TASK, clears txtOperator and defaults numTemperature to 25. Both switches label that case ApplicationMode.AddNew. ApplicationMode now calls the value Add, so I'm renaming the two case labels and leaving the behaviour alone. I'm not re-aliasing AddNew, because every sibling form is moving to Add as well.

The sibling forms need the same rename. Some of them also have _appMode defaults of Unknown, Unknow or Default, and those change to View. One form drops its using Telveria.FW.BaseUI. In this form, whether _appMode needs a new default still needs a look. A test should open the form in Add mode and check three things: the caption, the defaults, and that a TaskID is assigned before the insert.